The settings code that adds or removes the "start on Windows sign-in" Run entry opens a registry key under the current user and never closes it. Each toggle leaves a registry handle open until garbage collection. Close the key promptly once the write or delete finishes.

Both AddRegStartupWindows and RemoveRegStartupWindows call Registry.CurrentUser.OpenSubKey with write access and keep the RegistryKey in a local. Neither disposes it. The handle stays open until the finalizer runs, and the value change is only flushed on the system's own schedule. Toggling the setting repeatedly piles up open handles for no reason. I'll switch both locals to using declarations. The key then gets disposed at the end of each method, which is just after the write or delete. I prefer that to explicit Close calls or try/finally blocks because it is the least code and still disposes if SetValue or DeleteValue throws.

OpenSubKey can return null, and the existing comments already account for that. A using declaration on a null reference is allowed and simply skips disposal, so the null-conditional calls keep working unchanged. DeleteValue still passes false for throwOnMissingValue. A useful test enables and then disables the setting several times. It should check that the Run value is written in quoted form, is removed again, and that the missing-key path raises no exception. Other places that open registry keys probably need the same look.